The grouped alignment fields in the SkinForm helper (AnyRight, AnyTop, AnyBottom, AnyCenter, AnyMiddle) are built by casting bare numbers like 4, 64 and 1024 to ContentAlignment. A reader cannot tell which alignments each group covers without looking up the enum values. These groups should read as named alignments so they are easy to check and maintain. Their values and behaviour must not change.

Each of these static fields currently ORs integer literals and casts the result to ContentAlignment. The numbers match the enum's members: TopLeft 1, TopCenter 2, TopRight 4, MiddleLeft 16, MiddleCenter 32, MiddleRight 64, BottomLeft 256, BottomCenter 512, BottomRight 1024. So AnyRight (4 | 64 | 1024) is the three Right alignments, AnyTop is the three Top ones, AnyBottom is the three Bottom ones, AnyCenter (2 | 32 | 512) is the three Center columns, and AnyMiddle (16 | 32 | 64) is the middle row. None of this is obvious from the literals, and a typo in one number would compile without complaint. I'll write each group as the OR of the named members. ContentAlignment is a flags-style enum, so the bitwise OR type-checks without a cast, and the compiler confirms every name exists.

The resulting bit patterns are identical, so any code that tests these fields with bitwise checks against a control's alignment behaves the same. Nothing else needs to change. I'll also check whether a group for the left column exists elsewhere in the project and still uses raw numbers. A quick test should assert that each field equals its old integer value, for example that (int)AnyRight is 1092 and (int)AnyMiddle is 112. That pins down that only the spelling changes.